Clicking a link inside a feed post must always reach the right place. Web links should open outside the app, and file, bundle and catalog links should open inside it. Right now each spot that handles a URI (the post click handler, the navigator, the content reader resolver and the bundle and catalog readers) works out the scheme and path in its own hand-written way. These copies can drift apart, so the same link may be treated differently depending on where it was clicked. I want the navigator alone to decide this, and I want the feed's links covered by tests.

Today `PostsUrlClickListener.OnClick` keeps its own list of app schemes and picks `Target.Self` or `Target.External` before it calls `Navigate`. `Navigator.Navigate` then finds the scheme again with `IndexOf(':')`. It checks `MimeTypeHelper.FromPath` to spot a `.pelteno` file and rebuilds `azbundle` URIs through a `BundlePrefix` constant. `ContentReaderResolver.PathOf` is a third hand-written parser that the bundle reader depends on. Having the same decision in three places is the real problem.

I'll have the click listener just call `Navigate(_url)` and leave the target at its default, so `Navigator` is the only place that decides between external and in-app. Inside `Navigate` I take the scheme with `uri.Split(':')[0]` and get the path from `new Uri(uri).LocalPath`. I spot bundle files by a case-insensitive `.pelteno` ending, so the mime helper is no longer needed. A bare `azbundle` name (no inner slash) gets `/index.html` appended. One edge case: a string with no colon now counts as its own scheme rather than as empty. It still falls through to the external target unless it happens to equal one of the three app schemes. Another: `new Uri` runs before the branches, so a URI it cannot parse throws inside the existing `try`. I still need to check that the catch does something sensible with that. The `Substring(9)` rebuild of a bundle URI keeps any query string, and the old rebuild kept it too. I probably accept that for bare bundle names.

With `PathOf` gone, the bundle reader has to split `LocalPath` itself. The resolver and the catalog reader get the same kind of trimming. The tests should open the feed and click every span in a post. They should check that the http link produces exactly one external intent and that `file:///none.pdf` opens a PDF view with that URI.